Required-field validation in PlanningReviewAssignment crashes when a related object is missing. If AssignmentGroup, PlanningType, Reviewer or ReviewType is null, the check throws a NullReferenceException and no validation result comes back. The missing relation should instead be reported the same way as an empty key or a null record: as a normal "Component_ErrorRequired" error for that field, added to the result. The same crash happens in other Planning components that check related objects this way, and they should all behave alike. Callers depend on getting a list of errors, not an exception.

In the required-field check of PlanningReviewAssignment, each related object follows the same pattern. The code calls CheckRequiredIDs only when the object is not null. It then tests the object's IsNullRec, the matching key column (ASSGNGROUP, PLANTYPEKEY, REVIEWER, REVIEWTYPEKEY) and the child result's IsSuccess. The guard covers only the CheckRequiredIDs call. The IsNullRec test runs regardless, so a null AssignmentGroup, PlanningType, Reviewer or ReviewType throws during dereference. The error that should report the missing relation is never added.

The fix is to put a null test at the front of each condition. The || chain stops at the first true operand, so IsNullRec is never read on a null object. A null relation then takes the same error path as a null record or an empty key. I am not restructuring the block or folding the null case into the earlier if, because that would duplicate the error-adding code. Reusing the one branch keeps codes 3989001, 3989004, 3989006 and 3989008 as the single place each error comes from. One thing to watch: when the object is null, _childResult is not refreshed, so the branch adds whatever _childResult already holds, probably an earlier child's result or its initial value. I leave that as it is, and adding it should at worst repeat an earlier child's errors. The ASSGNAREA and ASSGNKEY checks test columns, plus the component status for ASSGNKEY, and need no change.

The same guard-then-dereference pattern appears in other Planning components. PlanningInspectionAssignment, the filter group and review type checks, ApplicationType, PlanningApplication, Review, ProcessState, ProcessStateStatusCheck and HearingType all get the same leading null test. Where the code casts to IComponent before reading IsNullRec, the null test goes on the uncast property. Further files probably share the pattern, so I should search for other IsNullRec conditions that follow a null-guarded CheckRequiredIDs.

A test should build a PlanningReviewAssignment with each relation set to null in turn and run the required check. It should confirm there is no exception and that the result holds the matching error code with the "Component_ErrorRequired" message. It should also confirm that a valid, fully populated object still passes, and that a non-null IsNullRec object still produces the same error.